When a test joins the game with a role, the hero who enters the map is not tied to the role's occupation. Tests that make roles of real occupations such as 100 or 101 get a hero of whatever occupation is already selected. The hero should be the one of the role's occupation, as the role list's choice would make it in the game, so battle and auto-fight tests run with a real class.

JoinGame connects, logs account "a" in, and then calls HKSpriteManager.GetInstance().HeroEnterMap before reqJoinGame. That is how the hero gets entered first, the way the city would have made it. Nothing sets which occupation that hero has, so it probably comes from whatever HKSpriteManager.selectedHeroOcc already holds. In the game, the role list's choice sets that value. Now that the battle test uses occupation 100 (暗影) and the auto-fight test uses 101 (漠巫), the hero has to match the role. Otherwise the skills and auto AI under test may belong to another class.

The fix is to set selectedHeroOcc from me.Occupation, cast to HKSpriteDefine.HKPlayerState, just before HeroEnterMap. This mirrors the role list's choice instead of reaching into the hero after it is built. Whether the cast fits is an open question: I should check that 100 and 101 are real HKPlayerState values. The static value also carries over between tests, so setting it on every join keeps each test from inheriting the last one's class. I'll also update the comment. A test should pin down that the entered hero has the role's occupation.